On first run, a query made right after a local data-access class is initialised can reach SQLite before its table exists, and then fail. Initialisation should guarantee that every table it declares exists before the first query, so first launches behave like later ones.

Ini in the urbanos DAL calls CreateTableAsync for ServiciosUrbanosAppVO, UrbanoDireccionAppVO, HistUrbanoDireccionAppVO, EstadoUrbanoDireccionAppVO and UrbanoTipoIncidenciaAppVO, but it drops the returned tasks. Ini is a synchronous void method, so callers have nothing to await. A query issued right after it can race the table creation. The same pattern appears in the clientes, AppConfig constructor, puntos and distribucion DALs. I fix it the same way in all of them.

Making Ini async would change its signature and every caller, and a constructor cannot be async at all. So I block on each task with Wait() and keep the calls in order. Wait() on a UI thread with a captured context could deadlock if the SQLite task resumes onto it. That probably doesn't happen because the library runs its work on its own scheduler, but it still needs a check. Failures now surface as AggregateException from Ini instead of disappearing. The stale doc comments need updating to match. A test should run Ini on a fresh database and query each table immediately afterwards.